In the screen manager's per-frame update loop, the local copies of the focus and covering flags have numbered names, `otherScreenHasFocus2` and `coveredByOtherScreen2`. The names do not say what the values mean, so the loop is hard to follow. They should be renamed to say it, with no change in behaviour.

The loop snapshots `otherScreenHasFocus` and `coveredByOtherScreen` into locals before the screen's state is checked. It then calls `screen.Update` with those snapshots, so each screen is told about the screens above it, not about itself. The comment just above already explains this with the Pause/Gameplay/Background example. The "2" suffix hides that intent and reads like a leftover duplicate. A reader could easily "simplify" by passing the outer variables directly to `Update`, and that would change the semantics once the loop mutates them. So I'm renaming the snapshots to `otherScreenHasFocusAbove` and `coveredByScreenAbove`, which ties them to the explaining comment.

This is only a rename, local to the method. I need to update both the declaration and its use in the `screen.Update` call. The `Update` signature and call order stay as they are. No new test is needed. The existing screen-stack behaviour, where a popup leaves the screen beneath it uncovered but unfocused, should still pass unchanged.